The Web API controllers, including the login-log controller, report each call's outcome to SuccessResult as bare integers: 200 for success and 500 for failure. This happens in insert, update, delete, bulk delete, show-toggle, ordering, Excel export and Excel import. The magic numbers are repeated across every controller, which makes it easy to mistype one or invert a condition, and the intent is hard to see. Every one of these sites should state success or failure by name, so the codes are defined in one place. What clients receive must not change.

Today every action in this controller ends with `SuccessResult(data, code)`, and the code is a literal chosen by a ternary. Examples are `result > 0 ? 200 : 500` after a service call, `result ? 200 : 500` after the NPOI export, and `error.Length > 0 ? 500 : 200` after `ExcelData`. The update action returns `SuccessResult("", 500)` right away when `LoginLogService.Single(model.Id)` finds nothing. The same pattern appears in the comment, coupon and role controllers, including messages such as "填写的名称已存在" that go out with a 500. The logic is fine. The problem is that the status vocabulary is a pair of raw integers copied into dozens of places.

I'm going to refer to the values through a `ResultCode` type with `Success` and `Error` members and pass those to `SuccessResult`. The alternative would be to keep the integers and add one more overload or wrapper per outcome, such as separate success and failure helpers. That would change every call shape and mix up the cases where a message travels with the error. Swapping only the second argument keeps each call site's structure and its condition exactly as they are.

The main thing to get right is that the values stay the same. `ResultCode.Success` has to resolve to 200 and `ResultCode.Error` to 500 as whatever ends up in the response, or front-end code that checks the number will break. `SuccessResult` probably needs its parameter type changed, or an overload, to accept `ResultCode`. I still need to check how it turns that into the code field it serializes, and whether any callers elsewhere still pass integers. I also have to keep the inverted ternary in the Excel import correct, so that a non-empty error string still maps to Error, and keep the null-lookup early return mapping to Error. Since this sweep touches many controllers, every remaining 200/500 literal passed to `SuccessResult` should be converted together so the codebase doesn't end up half-migrated.

A test should call a few representative actions and assert that the serialized code is unchanged. A successful delete should still report 200. An update with an unknown id should still report 500. An export whose helper returns false should report 500. An import whose `ExcelData` returns a non-empty string should report 500, and one that returns an empty string should report 200.